In an item's tooltip, the craft/go-to button does nothing useful: it should take the player to the building where the item is made. The camera should centre on that building and its crafting window should open, so players can start making items they lack.

The tooltip (TitledTooltipRevamp) has a go-to button with GoToButtonAction, but nothing maps an item to a place on the board. The item's proto data can name its source building group in source1, so I can look up the item, take the first world entity in that group, focus the camera on it and send a tap, so the building's normal tap handling opens its crafting. If the item is missing or no building of that group exists, it should just do nothing. Reusing the tap path means I don't build a second way of opening the mill window. The boot fixtures' chicken_feed entry needs source1 = "feed_mill" for this to work in tests.

The test boots, builds a minimal tooltip prefab with a title and button label and an icon, adds a tooltip for chicken_feed and presses the button. After a few frames it expects a MillRecipeWindow to exist. After more frames, once the pan has settled, it expects the camera's x and y to equal the mill's.